The business-rule sources still declare and import the old Belridor.Torlanor namespaces, while the project is moving to Belridor.Gulliver. This rule's namespace and usings need to follow, so it resolves Gulliver infrastructure and command types and stays consistent with its sibling rules.

This file holds the SOCKS-proxy business rule. It imports BusinessRuleFramework, CommandFramework, I18N, DomainObjects.Commands and DomainObjectFramework from Belridor.Torlanor, and it declares Belridor.Torlanor.DomainObjects.BusinessRules. The rename is project-wide. Sibling rules such as LampSettingsRangeValidations, LastFacingDirectionCannotBeDeleted and LastLinkCanNotBeDeleted move to Belridor.Gulliver at the same time. If this file stays behind, its imports stop resolving, and the rule ends up in a namespace the other rules no longer share.

So I swap the Torlanor prefix for Gulliver in every using and in the namespace declaration. I don't touch the rule body or its header comment. A type alias or a global using would only hide the old name. The other files use a plain textual rename, so I do the same. After that I still need to check for fully qualified Torlanor references elsewhere, including any reflection-based rule registration. The test is that the project builds and the existing tests for this rule still pass unchanged.